Several test classes each carry their own copy of a helper that answers a dialog opened during an action. The copies differ in subtle ways: parameter order, whether subclasses match, whether a dialog is handled once or repeatedly. This makes dialog-driven tests inconsistent and harder to write. One shared helper is wanted that all UI tests can use.

The shared Dialogs class already has an Answer helper that uses a timer. TacticTests, TradeAreaTests and MenuTests each define a private helper that polls Application.OpenForms while an action runs. TacticTests' WhenOpen matches only the exact type T and answers each visible form once, tracked in a HashSet. TradeAreaTests' Answering accepts any form assignable to T, so Of Form also catches subclasses. MenuTests' version takes the callback first and the body second, polls every 100 ms, and acts only on the first matching form. I'm moving the TacticTests version into Dialogs as a public shared WhenOpen(Of T), with the action first and the exact-type check, because this version is the strictest.

All callers need updating. In MenuTests the arguments swap into action-then-answer order. TradeAreaTests switches to exact-type matching. Its Of Form call for the opacity InputBox already returns early when the form has no TextBox, so it probably still works, but I should confirm that the InputBox really is a plain Form. A test should show that a dialog is answered exactly once and that the timer is disposed even when the action throws.